The event-dispatch helpers on EH name their parameters with terse single letters (a, a1, a2), which makes the Send overloads hard to read at a glance. Rename them descriptively so the helpers are clearer to maintain, without changing how they behave.

Each Send overload on the static EH class takes an Action delegate, checks it for null, and invokes it, passing along zero, one or two arguments. The delegate is named a, and in the two-argument version the payloads are a1 and a2, so "a" means both the callback and the arguments. That is the whole problem: the logic is fine, but the names hide which value is the action and which are its inputs. I am renaming the delegate to action and the payloads to arg or arg1/arg2, matching the existing arg in the single-argument overload.

I keep the explicit null check rather than switching to action?.Invoke. That way this is purely a naming change with identical behaviour. Callers pass these arguments by position, such as static fields like ON_CLICK_BUTTON, so they probably need no edits. I should still search for any named-argument calls such as a: before finishing. No new test is required beyond confirming that dispatch and the null no-op still work.